When a ray is exactly vertical or horizontal and its start point lies on the bounding box's edge line, or outside the box's span on the other axis, the end border point comes out wrong or unusable. Axis-aligned rays should always get a clean end point on the box border.

Where the end border point is computed, the code special-cases a ray with DirectionX == 0 only when (minx-tempx)*(maxx-tempx) < 0. It does the same for DirectionY == 0 with the y bounds. The strict comparison fails when the start point sits exactly on minx or maxx, because the product is zero, and also when it lies outside the span. Such a ray then falls through to the general branch. That branch probably divides by the zero direction component and produces an infinite or NaN coordinate. For an axis-aligned ray the answer is obvious: keep the fixed coordinate and clamp the moving one to the border on the side the ray points. So I drop the span test and let the direction alone pick the branch. I am not patching the general case, because axis-aligned rays should never reach a slope calculation.

One effect needs care. A vertical ray whose x is outside [minx, maxx] now gets an end point at its own x with y at the border, so that point lies off the box. I still need to check whether callers reject rays that miss the box before this point. A zero-length direction now takes the first branch and probably lands on miny. Tests should cover vertical and horizontal rays that start exactly on a border line, in both directions, and check for finite coordinates at the expected border.